Several protected fields on the EngineOperation base class have names that mislead. Pipeline holds the VDI VolumeProvider device set, Worker holds the OperationContext, StreamTargets holds the per-device compression filters, and Chunks holds the per-file archive writers. Anyone reading backup or restore code has to keep translating. The fields should be named for what they actually hold, with no change in behaviour.

Today the base class declares Pipeline as a Devices.VolumeProvider, which RunStatement drives through Create, GetConfiguration, OpenDevice, Abort and Close. It declares Worker as a Devices.OperationContext, StreamTargets as a FilterOperation array indexed by device number, and Chunks as an ArchiveWriter array with one entry per file. None of those names describes the object it holds. Chunks is the worst, because each entry is a whole archive file, single-file, stripe master or child, not a piece of one. I'm renaming them DeviceSet, Context, Filters and ArchiveWriters. I'm not wrapping them in properties, because these are plain protected fields and subclasses assign them directly.

Since they are protected, every subclass that touches them must change together. That means the backup and restore constructors that create DeviceSet and Context, OpenArchives and the stripe setup that fill ArchiveWriters and Filters, GetEngines, GetEngineException, GetMaxOutputBufferSize, GetOperationContext, and Dispose. Other subclasses or files probably use the old names too and still need a search. A clean build is the real check here. Existing backup and restore tests, especially striped backups and disposal after failure, should still pass unchanged.